Two outputs in this file are drawn wrong. First, the boundary built from a convex hull comes out with edges that do not follow the hull. The edge count matches the hull, but the edges themselves join the original input points, so the outline is a scrambled subset of the cloud rather than the enclosing hull. Second, in the generated table, the divider after the sample column sits in the wrong place, well left of where the column actually ends. Both need to draw correctly.

In the hull routine, `hull.Generate(points)` is called, but only its `.Count` is kept. The loop that follows then builds each `baseline` edge by indexing into `points`, which is still the original, unordered input, and the closing edge runs from the last of those points back to the first. So the edges connect the first `count` input points in input order instead of the hull vertices in hull order. The fix I want is the simplest: assign the result of `Generate` back to `points` and take `count` from it. That way the per-index joins and the closing edge both walk the hull. I could keep a separate hull list, but then every indexed access further down would have to change. Reassigning keeps the loop as it is. A test should feed a point cloud with interior points and check that every produced edge joins consecutive hull vertices and that the last edge closes back to the first. Degenerate inputs such as collinear points or fewer than three points probably deserve a look too.

In the table code, the grid line after the sample column uses `sampleChars` directly as its X coordinate, while the other column positions are scaled by `charWidth`. The divider therefore lands at a character count treated as drawing units. Both vertices need `sampleChars * charWidth`. The Y values (`-rowHeight * headerRows` down to `-tableHeight`) and the vertex arguments read from `ResourceConstants` stay unchanged. A test should assert that the divider's X equals the sample column width in drawing units.